The level-select and parking scripts use variable names that say something other than what the variables hold, and that makes the code hard to follow. In level selection, the car choice read from preferences is called a player name. The level parsed from a clicked button hides a field of the same name. Elsewhere the "newest unlocked level" is called a level name, and trigger parameters are named after the parking area when they hold the incoming collider. Please make the names match their meaning without changing any behaviour.

In level selection, Start reads PlayerPrefs "car" into player_name and uses it to decide whether to unlock buttons up to "Car1Level" or "Car2Level". I'll call it carNumber, which is what GamePlay already calls the same value (CarNumber). In the click handler, a local int LevelNumber is parsed from the first part of the selected object's name, split on '_'. It hides the LevelNumber field that Start resets to 0. The code works because the local hides the field, but it's easy to misread as writing to the field. Renaming the local to level removes that confusion. Its uses stay as they are: it is stored as "CurrentLevel", logged, and compared with 11 to choose between "Level1" and "Level2". The field stays untouched.

Elsewhere I'll apply the same rule. In GamePlay, levelname (the car's saved level plus one) becomes newestLevel. In ParkingTrigger, the GamePlay reference parking becomes gamePlay. The OnTriggerEnter/OnTriggerExit parameter, ParkingArea, is really the other collider, so it becomes other in ParkingTrigger and the four edge scripts. Unity finds these message methods by name and signature, not by parameter name, so that is safe. All renamed fields are private, so serialized scene data shouldn't be affected. I should still grep for leftover references. A check should confirm behaviour is unchanged: buttons unlock per car, tapping a level stores the right CurrentLevel and loads the right scene, and the trigger flags still toggle.